The trace section window misbehaves in two ways. When the source file is picked under Mono, the dialog returns a path with forward slashes. That path no longer matches the module names in the line information, so a trace section set in that file is never found. Also, deleting the trace section clears only the saved section. The working ON/OFF points survive, and the next open shows the old points again. Both should work as expected.

In the FileOk handler I lower-case the dialog's FileName and keep it in fileName. Later code compares that against module names, which are lower-cased too. The line information in DBMparentForm.strctTextA2L uses backslash separators, but Mono's dialog hands back forward slashes, so the strings never compare equal. I don't want to rewrite every comparison site. Instead I look up strctTextA2L and compare both sides with separators normalised to '/'. On a hit, I replace fileName with that module's own lower-cased stModule, so everything downstream sees the exact form it already expects. If nothing matches, fileName stays as the dialog gave it, which keeps the current behaviour for files outside the line info. The same lookup belongs in the coverage window's FileOk handler, for the same reason.

For delete, toolStripButtonDel_Click resets iTraceOnOffStatus, iTraceONInfo and iTraceOFFInfo, but not the working TraceOnOffInfo and OnOffModule. I reset those to -1 and to the "ON"/"OFF" labels so the next open shows no points. A test should set a section with a slash-form path under Mono and check that it resolves to the module. It should also delete the section, reopen the window and check that no points appear.